When a command asks for the value of an option or argument it does not declare, BaseCommand creates a throwaway instance of the symbol type just to learn its name. It does this in both the optional and the required lookup. The lookup by symbol type should live in one shared place, so every caller behaves the same way.

Today both value helpers in BaseCommand switch on the symbol found on the command. An Option<TValue> or Argument<TValue> is read directly, and any other symbol is read through its name. When nothing matches, the null arm calls Activator.CreateInstance<TSymbol>() only to take its Name. Passing that name to ParseResult.GetValue or GetRequiredValue lets the name lookup report the symbol as missing. The same instantiation trick is written twice, once per helper.

I would rather not keep spreading that reflection through the command base. I'll use ParseResult extensions that are generic over both TValue and TSymbol, GetValue<TValue, TSymbol>() and GetRequiredValue<TValue, TSymbol>(), from WelteLio.CLI.Extensions, which means adding that using. The other arms stay untouched. Those extensions probably still resolve through the symbol's name, and they need to, so that the "not on this command" outcome is unchanged: GetValue should behave as before and GetRequiredValue should still fail as before. A test should call each helper on a command that lacks the symbol. It should check that the optional path returns what the name lookup yields and that the required path still reports the symbol as missing.